Tapping a printer's NFC tag should select that printer only while the printer page is open. Today the page listens for tags from the moment it is built and never stops. A tag scanned elsewhere in the app can still act on this page, and opening the page again may handle the same tag more than once.

Right now the PrinterPage constructor gets the INfcManager from DependencyService and, if NFC is available, subscribes OnTagScanned to TagScanned. Nothing ever unsubscribes. The handler stays attached while the user is on other pages, and the manager keeps the page reachable. If the page instance is reused or rebuilt, handlers can pile up. The subscription belongs to the page's visible lifetime, not its construction.

I'll keep the manager in a field, like _printerHelper. I'll subscribe in OnAppearing before the IsSelectingPrinter early return, so the page listens even when discovery is already running. I'll unsubscribe in OnDisappearing. Removing the handler without checking IsNfcAvailable is harmless because removing a handler that was never added does nothing.

A test should show a page again and then touch a tag. The touched tag's printer should become current, the current printer should be highlighted, and the check-in page should show that printer. It is probably worth checking that tags touched while another page is in front do not change the printer.